Several methods in this asset class are hard to read because of cryptic or misleading local names: `rr`, `sq`, `bb`, `strlsit`, and `strSearchValue1`/`strSearchValue2`. Worst, in the soft-delete method `sqlList` holds operation-log entries while the actual list of SQL statements is called `strlsit`. There are also leftovers, such as a temporary that is only returned and a captured result that is never used. I want the locals named for what they hold and the dead assignments dropped, so the next person can follow the delete and re-registration paths. Behaviour, SQL text and statement order must stay exactly the same.

The methods here work, but their local names get in the way of reading them. `GetExpSignAstsByMain` stores the result of `getExpSignAsts` in a DataSet only to return it on the next line. The image check reads through a reader called `rr`. The block that copies an asset's image after re-registration builds its query in `sq` and holds the blob in `bb`. It also assigns the return of `saveAttcheFile` to `flagAttche`, which nothing ever reads.

The bigger problem is the soft-delete method. It declares `sqlList` as a `List<MsLog>`, fills it from `AssembleDeleteAssetLog`, and passes it to `AddOperateLog`. The list of SQL strings that actually goes to `ExecuteNonQuery` is called `strlsit`. The loop over the reader calls the row's `ASM_A1_10` `tempSearchValue` and the two columns it tests against "051001" `strSearchValue1` and `strSearchValue2`. Anyone scanning for "the SQL list" lands on the log list. The hard-delete method below also uses `strlsit` for its two statements.

My approach is to rename without restructuring. In the soft-delete method I first rename the log list to `logList`, and only then rename `strlsit` to `sqlList`. The order matters because both are in scope at once, and reusing the name before freeing it would clash. The reader columns become `rowAssetId`, `assetType` and `assetUsageType`. Those two type names are my best reading of `ASM_A1_140` and `ASM_A1_150` and should probably be checked against the schema. `strlsit` in the hard-delete method becomes `sqlList`, and the image-copy locals become `imageSql` and `imageBytes`. `rr` becomes `reader`, but I leave the separate `dr` in the image-copy block alone because it is conventional enough. In `GetExpSignAstsByMain` I return the call directly. For `saveAttcheFile` I keep the call, since its side effects are the point, and just stop capturing the result.

I could also tidy more. The soft-delete method checks `null != logList && logList.Count > 0` twice, nested, and reuses one StringBuilder with `Append`/`Clear` around each statement. Its `readerSearch` is not in a `using` block either. Changing any of these alters control flow or resource handling rather than naming, so I leave them for a separate change that can be reviewed as a behaviour change.

None of the renames touch string literals, so each query text, the "051001" comparisons, the '2'/'3' values written to `ASM_R1_30`, and the order statements are added to the list stay identical. The `fileLength > 0` test for the image flag is unchanged. Dropping `flagAttche` changes nothing at runtime, because the method is still invoked in the same place inside the same branch. Nothing outside these method bodies references these locals, so no other file needs editing.

A test should pin down that behaviour is unchanged. For soft delete with a set of ids, the statements sent to `ExecuteNonQuery` must be the `ASM_A1` update followed by the per-row `ASM_R1` updates, in reader order. A row matching "051001" on both columns must get both the '2' and the '3' update, and the log entries must still reach `AddOperateLog` when the update count is positive. Hard delete should still send its update and delete as a pair. The image check should return true whenever `ASM_A1_40` is not null. The build itself confirms there is no name collision between the two lists.